When goods are uploaded, any product without a barcode is never marked as uploaded. It stays pending, so it keeps being picked up and sent again on later runs. Every sent product, barcode or not, should be marked uploaded exactly once.

After sending a batch, UploadGoods marks each product in qualevex_Goods with status=1 and the fixed 2011 updatetime, matching on id and barcode. When a product's BarCode is null, orders[j].BarCode.ToString() probably throws before the update runs. Even if it didn't, SQL's barcode='' never matches a NULL column. Either way the row stays unmarked.

I'll compare ifnull(barcode,'') against SqlText(orders[j].BarCode). This relies on SqlText probably turning null into an empty string, which I still need to confirm. A null barcode then matches as '', and a stored empty string matches as well. I could branch in C# on a null barcode and emit "barcode is null", but that means two query shapes. The single ifnull form mirrors the same fix for FlowNo in chgmemberscore. The id condition still narrows the match.

The upload test should insert one product with a null barcode next to a normal one. It should assert that both end up with Status=1 and the 2011 time, and that no LastTimeGoods bookmark is written.